The calculation service has a few spots where local variables add noise without doing anything. In the recirculation path, `RecEnter` is given a value that is always overwritten before it is read. In the concentrate mass-balance step, two temporaries each hold a value that is read only once. `IsMetric` is declared on one line and assigned on the next. These trip "value assigned but never used" style warnings and make the math harder to follow. I'd like them tidied up with no change to any calculated result, in metric or imperial units.

In `CalcWithRecirc`, `RecEnter` starts as `model.Pass[0].RecircFlow`. Nothing reads it before it is reassigned from `model.Pass[0].CalcData.Recirc` after `FlowConv(model, 0)`. `FlowConv` takes the model, not the local, so the first value is dead. I'll declare `RecEnter` at the point where it gets its converted value. That also keeps the existing comment about the per-day unit next to the only assignment that matters. `RecF` still needs the raw `RecircFlow`, so it stays as is.

In the ion concentrate step, `flowfi` and `flowti` copy `flow_feed[0]` and `flow_ft` out of `CalcData` right before the single expression that uses them. The block closes immediately after, so those are their only reads. Nothing is assigned in between, so the values are identical whether read through the locals or straight from `CalcData`. One option would be to keep descriptive locals for every term. But the rest of that expression already spells out `model.Pass[passNumber].CalcData` for `scp`, `scpk`, `ion_ppmp`, `flow_pt` and `Tube`. Inlining the two stragglers makes the formula read uniformly against the mass-balance comment above it. I need to keep the grouping exact. The divisor must stay `(flow_ft - flow_pt) * Tube[stageIndex]`. The subtractions in the numerator must keep their order, so floating-point rounding doesn't shift.

The `IsMetric` change just folds the declaration and the `UnitType == "metric"` comparison into one statement. The branch that follows is untouched.

Nothing else needs to change, because none of these locals escape their methods. The edge to watch is evaluation order. Member reads have no side effects, so inlining is exact. A test should run a projection with recirculation enabled, over a multi-stage pass with several ions, in both metric and imperial units. It should assert that `RecircFlowOriginal`, every `ion_ppmc` value and the downstream results match the current outputs bit for bit.